The CSV import/export form in DrameVia is hard to read in a few places. It loops over HABCSV results using a variable named bol, and it keeps the import row count in a variable named num. It also assigns the file dialog results to a discard even though nothing reads them. I want this code tidied so the names say what the values are and the dialog calls read plainly. Import and export behaviour should stay exactly as it is.

The import and export handlers both walk the sequence of booleans from HABCSV.CSVImport() or HABCSV.CSVExport(file). Each true adds one to SuccessCount and each false adds one to FailedCount. The loop variable is called bol, which only names its type, so I'll call it result. In the open-file handler, the value from HABCSV.GetImportCount() sits in num. That value is checked against 1 to raise the InfoMsg003 warning and is then written into Txt_Detail as the target data count. Naming it count says what it holds. The ShowDialog calls on openFileDialog1 and saveFileDialog1 use `_ =` for a DialogResult that nothing reads. The real work happens in the FileOk handlers, so a bare call is clearer.

These are local renames plus removing a discard, so the compiled behaviour should not change. The `count < 1` check, the MessageBox arguments, the detail text and the "UserExport" plus yyyyMMddHHmm default file name all stay as they are. I'm not renaming SuccessCount and FailedCount, because other code in the class may reference them and that still needs a look. The form-centring comment elsewhere also loses its worked pixel example. Tests, if any, should confirm that import and export still report the same success and failure counts, and that the zero-count warning still appears.